The day-open test is brittle. It assumes exactly three confirmation prompts follow the day dialog and asserts four windows in total. How many prompts appear depends on the environment: a missing backup folder, plus one prompt for each exchange folder that holds files. The test should accept however many such prompts occur, answering yes to each, and still check the date, document seed and backup outcome.

Right now the test passes the day-dialog handler plus three Yes answers to Modal.Answer and asserts that shown.Count is 4. The prompt count really varies. There is one for the missing backup folder, one for each exchange folder that has files, and a final OK. So a fixed count breaks as soon as the fixture leaves a different set of folders non-empty. That is an assumption about the environment, not something the test is meant to check.

I'll build the answer array as the day handler followed by a generous run of Yes answers, 30 of them, and pass that to Modal.Answer. I'll probably need to check that Modal.Answer tolerates unused trailing answers. Instead of checking a count, I assert that every window after the first is a beltatra.Common.UI.MsgBox, using AdminEnv.Describe(shown) as the failure message so a stray dialog is easy to diagnose. This still catches an unexpected form type. The date, DocNumberSeed and backup zip assertions that follow stay as they are, so they carry the real behavioural check.